When a pension payer's name or FEIN contains characters such as an apostrophe (for example "O'Brien Pension Fund"), saving the pension information fails or stores the wrong text. This happens both when a new pension record is added and when an existing one is updated. Payer names and FEINs entered by users should save and reload exactly as typed.

Right now the block that saves pension info builds its query text by pasting `strPayerName` straight into the `gbstrSelectQury` string when no row exists in `dt11`. When a row does exist, it pastes `strPayerName` and `strPayerFein` straight into `gbstrUpdateQury`. Each value sits between single quotes. A value that holds its own quote ends the literal early, so `XMLConnect.XMLQuery` gets a broken statement. The project already has `BraneNo.FixText` for preparing free text before it goes into a query. I'll wrap the payer name in both the insert and the update branch, and the FEIN in the update branch, rather than write a new escaping routine or strip the characters. Stripping would change what the user typed.

These are the fields where users type free text, and they are the ones breaking now. `paidamt` is numeric, and the IDs come from lookups. `strRelName` and `strRelDistCode` are still concatenated raw. Whether they can ever hold a quote needs a look, along with any matching read path that compares on the payer name. A test should save a new record and then update it, each time with a name and a FEIN that contain an apostrophe. It should check that the values read back unchanged. Plain names and FEINs should also still save exactly as before.